The request handlers that list an object's related objects, list all objects of a type, and fetch an object's related list no longer build against the server data operations they call. Those operations now take their result holders by reference instead of as pure outputs. The handlers should build and answer these requests exactly as before.

The three handlers call GetAllRelatedObjects, GetAllObjects and MesaObjectGetRelatedList with out arguments for the DataSet, the total record count and the LookupData. The server data operations behind them now take these as ref parameters, in the same style as MesaObjectGetCompleteObject, which creates the DataSet only when the caller passes null. An out argument does not match a ref parameter, so the call sites have to change. I'll switch each of them to ref rather than add out-style overloads. Overloads would give every operation two signatures to keep in step. The ref form is the convention the rest of the data layer already uses.

Passing by ref requires the arguments to be definitely assigned. They already are: dataSet and LookupData start as null, and totalRecords starts at zero. That matters for the failure path. The comment says totalRecords stays zero when the call fails, and with ref it keeps its initial zero unless the operation writes to it. I still need to check that these operations leave the count and holders alone on error. The related-list handler reads ErrorText.Length, so the operation must return an empty string on success, never null. A test should cover three cases. A failing call must leave totalRecords at zero and the response empty. A successful call must return the populated DataSet. A null LookupData with empty error text must produce a response without parameters.